Two problems show up when test cases run back to back. First, when a coil type needs a placement popup, the remembered PRx position is always reset to the default centre-placement text, so a position the operator already chose is lost. Second, a grouping folder name with no "TCnnn" part makes validation for that test stop. That folder should just get its group suffix added.

Today, when CommonHelper.PopUpRequired is true for the coil type, positionCheck is always overwritten with the centre/optimum placement text. The aim is to match what positionUpdate uses for the default position, so the operator isn't prompted again right after connecting the coil. But the unconditional assignment also wipes out a position already remembered from an earlier step, so the prompt logic then behaves as if the sample were at the default. I'll assign the default text only when positionCheck is empty, which keeps the original intent for the first run and leaves any real remembered value alone.

For the grouping folder, Regex.Match(...).Value returns an empty string when there's no "TCnnn" match. String.Replace throws on an empty old value, and the outer catch then ends validation for that test. I'll guard the Replace with a check that TCid isn't empty, so an unmatched name stays as it is and still gets grpName appended. I could catch the exception locally, but a plain emptiness check is clearer and avoids using exceptions for control flow. Tests should cover a folder name without "TCnnn" getting just the suffix, a name with one "TCnnn" being stripped as before, and positionCheck keeping a non-empty value while an empty one gets the default text. The comments need updating to match.